The input dialog for editing a field's formula still depends on the old helper class with its unclear short-named members and on the old child-window type. Other windows in the application are moving to the shared, plainly named text utilities and to the renamed result window. As long as this dialog keeps the old references, the project cannot drop them, and it is harder to be sure every window checks formulas and reports errors the same way. The dialog's behaviour should stay exactly as it is now. Only its dependencies should change, so it matches its sibling windows.

When the user confirms, `InputDialog` normalises a few characters in `inputBox.Text` and then calls `AppHelper.awi` to classify the formula. For `ErrNull` it clears the box and falls through to save an empty expression. For `ErrWithOutX` and `ErrHasError` it calls `AppHelper.awf` to show a modal message owned by the dialog, then returns with the field untouched. `WindowRestore` looks through `Application.Current.Windows` for an open `ChildWindow`. If it finds one, it activates and restores it. Otherwise it creates a new one owned by the dialog and keeps it in `childWindow`. `ExpressionDialog` already uses `TextUtil.ValidateExpression`, and `ExpressionEditWindow` is switching to `TextUtil.ValidateExpression`, `TextUtil.ShowModalDialog` and `ResultWindow`. This dialog is one of the remaining callers of the old names.

I'm doing a straight substitution. `awi` becomes `TextUtil.ValidateExpression` and `awf` becomes `TextUtil.ShowModalDialog`, with the same title and message arguments and `this` as owner. The `childWindow` field type, the `typeof` check in `WindowRestore`, and the constructor call all become `ResultWindow`, and the comment is updated to match. I'm keeping the `ErrNull` branch and the early returns as they are. `ExpressionDialog` is separately widening its accept condition to `Success` or `ErrNull`. I'm not changing this dialog's branching, because that would be a behaviour change, not a reference update. Whether the two dialogs should share that logic is a separate question.

The type check must compare against exactly `ResultWindow`. If any old `ChildWindow` could still be open, it would no longer be found, so I'll confirm that nothing else still creates one. Any remaining references to `AppHelper.awi`/`awf` or `ChildWindow` elsewhere also need a look before those can go. A test should pin the classification `ValidateExpression` returns for an empty formula, one without X, and a malformed one. It should also check that calling restore twice leaves only one result window open.